The Escher record classes use short, meaningless member names such as eoc, enx, eny, enz, enl and enf. That makes anchoring and loading logic like HeaderFooterRecord's hard to read and easy to break. These members should get descriptive names that say what they hold, such as the data size or the parent container. Behaviour must stay the same, and every class that uses them has to keep compiling.

The base EscherRecord has fields for drawings, sheet parts, the parent container and the size of the data after the header. They are named enz, eny, enx and eoc. Only eoc has a doc comment saying what it means, but aliases like DataSize and ParentContainer expose them readably. In HeaderFooterRecord, the constructor sets eod to eoc to mark the data as fully loaded. The clone method casts enx to RowShapeContainer to relink RowRecord. ReadRecord takes the chain length from stm.enl() and clamps it against eoc - eod. I am renaming the fields themselves rather than routing callers through the existing aliases, because the base class and its subclasses use the raw fields directly. A rename keeps every access identical. This is a straight rename: eoc becomes fDataSize, enx becomes fParentContainer, and stm.enl() becomes DataLength().

eod keeps its name for now. Its DataPosition alias stays as it is, and the bounds checks in ReadRecord keep their exact form. Every other subclass and caller still needs updating in the same pass, or the build breaks. That includes the anchored base's RegisterAnchored/Release, its WriteTo chunking and ExternalBookRecord's enc/enf. Existing load/save round-trip tests for header/footer images should pass unchanged. Those tests need to confirm that the anchor width and height are still read, and that a cloned record still sets itself as RowRecord on its container.